The main form's double-click handlers for the shift-output and cumulative-output displays are called plcNumShow1_MouseDoubleClick and plcNumShow2_MouseDoubleClick, and the prompt messages are named User1Message, UPHManagerMessage and the like. These generic names hide what each one does. Give them names that say which control or prompt they belong to, with no change in behaviour.

In the designer code, 当班产量NumShow's MouseDoubleClick is wired to plcNumShow1_MouseDoubleClick, and 累计产量NumShow's is wired to plcNumShow2_MouseDoubleClick. In the code-behind, the plcNumShow1 handler asks for confirmation with UPHManagerMessage ("确认要把当班产量清零?") and only acts when the user is Operator or higher. So the handler names are leftovers that no longer match the controls. The message fields have the same problem: User1Message is the logout prompt and User2Message is the card-binding warning. I'm renaming the handlers after their controls, which is the usual WinForms convention. That lets the designer wiring and the code-behind be read as a pair. I'm also renaming the messages after their purpose: LogoutMessage, CardBindMessage, BatchUPHsClearMessage and ProcessUPHsClearMessage.

The designer event hookups and the method definitions have to be renamed together, or the build fails. Every use of the old message names needs updating too, so I still need to search the project for other references. Nothing in the logic changes. A check should confirm that double-clicking each display still shows its own clear prompt, and that logout and card binding show the same texts as before.